Several field-definition groups on the Teigi definitions object still go by terse abbreviations such as Zaik, Trml, Prts and Jika. The same goes for their SchmTbl members. These names are hard to read for anyone who doesn't already know the codebase, and they make searching and onboarding slower. The wanted outcome is for these groups and members to be exposed under descriptive English names covering stock, terminal, parts, schedule and schema table. Every place that registers option-function bindings or builds fields from them should refer to the new names, and behaviour should stay exactly as it is now.

In this file, a block of calls ties definition fields to option function items. It calls SetObjFunc_Fields with fields reached through AppStartup.Teigi, paired with fc.OptJyuchuu, fc.OptSeiban, fc.OptRireki or fc.OptSingouki. Some calls pass an array of FuncItem. Among those fields are Zaik.ZaikM, Zaik.TMKigenOut, Zaik.ChakushuZaik, Trml.CustName and Prts.Opt. Nothing in this block is broken. The trouble is naming: the definition groups on Teigi are being renamed to readable names, and this file holds references to several of them.

The rename goes Zaik to StockFieldDefinitions, Trml to Terminal and Prts to Parts. Alongside it, Jika becomes Schedule and SchmTbl becomes SchemaTable on each definition group. Other files already point at Teigi.Parts.Opt, Teigi.Schedule.DTime and STime, and the various SchemaTable accessors. Once the groups are renamed, the old member names are gone, so each reference here has to move with them or the build fails. I am only touching member access paths, with the field names such as ZaikM, TMKigenOut, ChakushuZaik, CustName and Opt left as they are. The bound option items, the string-keyed SetObjFunc calls such as "ZaikMGaku" and "TMKigenOutGaku", and the array argument for Parts.Opt all stay the same.

One option is to keep the old names as forwarding aliases, so this file would not need to change at all. I'd rather not. Aliases leave two names for one definition, and the cryptic ones would keep creeping back into new code. A straight rename, with the compiler flagging every stale reference, is cleaner for this codebase. The odd one out is StockFieldDefinitions, which is longer than its neighbours Terminal and Parts. I'm keeping it as the chosen name rather than shortening it here, since it has to match the member as declared on Teigi.

The edge cases are mostly about leftovers. Groups that this block also touches, including Item, Seib, AAct, Head, Denp, Hiki, Slip and SAct, are not part of this rename, so their references stay. The string keys passed to SetObjFunc are not member names. I must not rewrite them, because they probably match control or field names elsewhere. Every remaining use of Zaik, Trml, Prts, Jika and SchmTbl across the project still needs a look. Designer files, generated code or reflection-based lookups by name would not be caught by the compiler.

For verification, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should show that each option function item keeps the same set of fields after the rename. For example, Parts.Opt should stay bound to both OptSeiban and OptJyuchuu, and StockFieldDefinitions.ChakushuZaik should stay tied to OptSingouki. Then enabling or disabling an option still shows and hides exactly the same fields as before.